Referrer analytics events carry the wrong `mightBeDuplicate` value. Reports sent before the referrer is confirmed as reported are marked as possible duplicates, and later ones are not. It should be the other way round, so that analysts can trust the flag when deduplicating referrer data.

Right now `mightBeDuplicate` is computed as `!referrerReported.value`. That means every report sent while the referrer is still unconfirmed is flagged as a possible duplicate. Once `referrerReported` has flipped to true, reports go out flagged false. That is backwards. An event can only duplicate an earlier one after a previous send has succeeded or been crunchy. I'll make the flag mirror `referrerReported.value` directly.

The callback gating has to keep its current meaning. We should still wait on `crunchyResult` only while the referrer is unconfirmed, so the condition becomes `!mightBeDuplicate`. The comment then needs to say that later reports carry true. The empty-option path is unchanged and reports nothing.

In the existing test, the expected sequence flips from true, true, false to false, false, true. That pins down two things: unconfirmed sends are flagged false, and a send after a confirmed one is flagged true. The test also still checks that `reported.value` tracks online success.